The in-game code for the death panel, along with several nearby classes, is full of throwaway local names. Loop variables are called `c`, a controls object is called `service`, and a RectTransform is held in a temporary that is used only once. This makes the revive logic harder to read and review, especially the rules for how much reserve ammo each usable weapon gets on a hard or soft revive. The goal is to make these names describe what they hold, with no change in behaviour. Ammo amounts, the skipping of Special weapons on soft revive, and the timing of the controls must all stay the same.

The death panel has two revive paths, and both loop over `playerWeaponsSet.weaponResources` using a loop variable named `c`. The hard revive skips any weapon where `IsWeaponCanBeUsed()` is false. For every other weapon it adds `clipVol * 5` to `allHavingrounds`. The soft revive does the same usability check, then also skips weapons whose `weaponType` is `Weapon.WeaponSpecType.Special`, and adds `clipVol * 2`. Elsewhere, the closing coroutine re-enables controls through a local named `service`, even though it holds an `InGameControls`. `Start` fetches the RectTransform into `thisRect` only to set its scale to one.

The logic is fine. The problem is that `c` says nothing about what it holds, and in these loops it is easy to confuse it with the abilities lookup that sits beside it. I am renaming it to `weaponResource` in both loops, `service` to `controls`, and I am folding the one-use RectTransform temporary into a single statement. The comments about five clips versus two clips stay exactly where they are, so they still sit next to the arithmetic they describe.

I considered going further. I could hoist the repeated `weaponsAbilities.GetAbilities(...)` call in the soft revive into a local, or merge the two loops into one helper that takes a multiplier and a flag for skipping Special weapons. Both are real improvements. But they change the structure, and this pass is only about naming. I also want the review to be easy to check: every edited line should read as the same expression with a clearer name. Keeping the two loops separate also keeps the order of the continue checks exactly as it is now, with the usability check first and the Special check second.

The same naming cleanup is going into the other in-game classes in the same pass, so the panel should match that convention. Controls objects there are also named `controls`. Nothing outside this file depends on local names, so no callers need to change. The thing to watch is accidental shadowing. `controls` is declared inside the coroutine lambda, so I need to confirm no field or outer local of that name is in scope there. A test should pin down the numbers. With a usable weapon whose clip volume is 12, a hard revive should add 60 reserve rounds, and a soft revive should add 24 if the weapon is not Special and nothing if it is. An unusable weapon should be unchanged on both paths. Controls should come back after `scaleTime` in real time.